When a power supply sits inside an IO line rather than at its start, its own power consumption goes missing from the results. The group that supply feeds reports only the power of its devices, and the line and system power totals leave the mid-line supply out. Each supply group after the first should report its supply's own power plus its devices. That power should also count toward the line and system totals, so that a configuration with several supplies shows its true power needs.

Right now, when a device inside the line is a power supply, ValidatePowerSupply receives devicePower by ref and picks up the supply's power. It also opens a new entry in powerConsumptions and a budget in systemCurrentMax. Later, the loop over powerConsumptions sets devicePower to 0 for every group before summing that group's devices. The supply's power is lost there. Group 0 is fine, because it takes its total from power, which already holds the start supply and the coupler. The comment before systemPowerConsumption += power says plainly that mid-line supply power is not included.

I set devicePower to 0 just before the ValidatePowerSupply call. That way the new container's starting consumption is the supply's own power and not whatever value devicePower still carries from earlier devices. I still need to confirm that ValidatePowerSupply writes devicePower into the container's PowerConsumption. In the group loop, group 0 still starts from 0, while every later group starts from powerConsumptions[i].PowerConsumption and adds its devices. This keeps the supply's power tied to its own container. The other option, adding supply power to power separately, would leave the group figure wrong. The else branch probably folds each later group's total into power, so power and the line total gain the supply too. I want to check that. The comments about "later groups report only their own devices" and the systemPowerConsumption note need updating.

The test with a start supply, coupler and DI16, plus an inner supply feeding DO16, should expect groups[1].PowerConsumption to be 2.5 + 1.8. It should expect power to be 1.2 + 4.3 + 1.4 + 2.5 + 1.8. Group 0's value should stay 1.2 + 4.3 + 1.4.